On the equipment registration screen, the LIMPAR and EXCLUIR buttons do nothing, and double-clicking a row in the equipment list doesn't load that equipment. Users need to clear the form, delete the selected equipment, and choose one from the list to edit.

Right now the screen has an empty gcEquipamentos_Click handler, and btnLimpar, btnExcluir and the grid's row clicks are not wired to anything. So the buttons are dead and the grid only displays. My plan is to add btnLimpar_Click, which sets the Equipamento property to null, presumably clearing the form through the view binding. btnExcluir_Click will call _negocios.ExcluirEquipamento(). On success it reloads the list with RetornaListaEquipamento, clears Equipamento and shows "Excluido com sucesso!". On failure it shows "Erro ao excluir!". Both the buttons and gvEquipamento.RowClick need subscriptions in the designer.

For selection I'm using the view's RowClick instead of a Click on the grid control, because RowClick gives me the row handle, the click count and the mouse button. The handler ignores negative row handles. It acts only on a left double click and casts GetRow to EquipamentoDTO. A test should double-click a data row and check that the form fills. It should also check that deleting refreshes the list and clears the fields.